Each test class sets up a fresh app run in its own way, and the copies have drifted apart. DataTests' new-run setup leaves ResumeData, TmpData, the store controller and the random seed untouched, so one test's leftovers can leak into the next. All the tests should start from the same clean state that a new start of the program would have.

Right now DataTests.NewRun resets EngineHost, points PERSISTENT_DATA_PATH at a new temp folder, and clears the _entity field only on SingletonJsonData<UserData> and SingletonJsonData<SettingData>. FloorTests and TurnTests each have their own StartApp that also clears ResumeData and TmpData. Only TurnTests seeds UnityEngine.Random. None of them clear PurchasingManager's _storeController. That static state survives between tests, so results can depend on what ran before.

I am moving the reset into one shared TestApp helper. It clears all four _entity fields and the store controller, seeds Random with 7, and makes a fresh save folder unless one is passed in. NewRun then calls TestApp.Reset() and keeps its job and DungeonData.Reset(false) lines. FloorTests and TurnTests switch to TestApp.Start and TestApp.Restart. The DataTests cases should still pass unchanged. Any that relied on leftover ResumeData or TmpData probably needs a look.